On some bill screens, notably the 出入库单 (stock in/out) bills, approving or un-approving a bill leaves the old state on screen. The approval stamp, the read-only state of the fields and the toolbar buttons do not update. Every screen should show the new approval state right after the action, whether or not it overrides the completion step.

Today the approve and un-approve paths set BillRatifyState and then call the virtual RatifyCompelete(bool). That base method does all the visible work. It sets OperationType to "OPEN", calls ControlsNewModifyDelete and ToolStripControlsEnabledVisible, and reloads MainList when MainList exists and is not disposed. Screens that override RatifyCompelete without calling the base, which probably includes the 出入库单 screens, skip all of that. Their stamp, locking and toolbar stay stale.

I could make every override call base, but that depends on each screen remembering to do it. Some screens probably skip the base on purpose to avoid the list reload. So I keep only the MainList reload in the virtual RatifyCompelete, which overrides may still skip. I move the state display into a private ShowRatifyState that both paths call after RatifyCompelete, so it always runs last. The overrides still need a look, because any that call base now get the same display work from ShowRatifyState after they return, rather than while base runs. A test should approve and un-approve a bill on a screen whose override skips the base, and check that OperationType is "OPEN" and that the toolbar and locked state match the new BillRatifyState.